Monster bodies are described twice: a small hand-written table of a few monsters (two goblins, the Loon Golem, the Black Dragon and the Boss Tree) sits in front of the general per-class tables of shots, boss status and extra children, and wins whenever a class is in both. The two sources have drifted. The Black Dragon's last shot and the Loon Golem's eye children differ between them, so those monsters may not match their real prefabs. Every monster should be described in one place, so a fix to a class's shots or named children takes effect everywhere.

MonsterBody first looks the class up in MonsterTable and falls back to ShotsOf only on a miss. For the five classes in MonsterTable, the shots, the boss flag and the extra children come from that table. Every other class gets its shots and boss flag from ShotsOf, and its named children from the separate per-class children table. MonsterBody itself creates a SpriteRenderer child for each name in strChildren, so those five classes get their children from a different path than the rest.

The two descriptions no longer agree. For BlackDragonCtrl, MonsterTable makes the fifth shot just "LinearRotatable", while the shots table makes it "BulletCtrl" plus "LinearRotatable". For LoonGolemCtrl, MonsterTable adds "eye_l" and "eye_r" straight under the root, but the eyes probably belong under "Head", and code that looks them up by that path would miss them. The override table is the cause: it hides whatever the general tables say for those classes.

I could fix each entry in MonsterTable, but that keeps two sources that will drift again. Instead I delete MonsterTable and strChildren and always call ShotsOf, so MonsterInfo carries only the shots and the boss flag. That means the general tables must cover what the override used to:
- The Black Dragon's last shot in the shots table becomes just "LinearRotatable", matching the override.
- LoonGolemCtrl gets "Head/eye_l" and "Head/eye_r" in the children table.
- BossTreeCtrl's shots there already match. I still need to check that its "Weapon (1)" child is in the children table and that BossTreeCtrl is on the boss list ShotsOf uses.
- GoblinWrrCtrl and GoldGoblinCtrl were in the override with no shots and no boss flag. ShotsOf has to give them the same result when a class is missing from the shots table. They also still need a "Weapon" child, because MonsterBody hangs a MonsterWeapon hitbox on it for any shotless monster other than BerserkerZombieCtrl.

While here, I move the inline boss speech-bubble setup (the "Tolk" object with its BossTolk, its "Bubble" image, its "Text" and the bubble starting hidden) into a TolkBubble helper. It is called when mi.bBoss is set, so that block reads as one step. The behaviour should stay the same.

For tests, the boss tests should still build each boss from Prefabs.MonsterOriginal. A test should pin down that the Loon Golem finds its eyes at "Head/eye_l" and "Head/eye_r", and that the Black Dragon has five shots, the last carrying only LinearRotatable. A plain goblin should still come out with no shots, no boss flag and a weapon hitbox. The stage and hit tests no longer share the old StageKit helper, so each needs its own setup, and their expected spawn positions follow from however the new wave setup places monsters.